When the server sends back a reply for a time entry that the user has just edited, the reply is held in a buffer. Applying that buffer later should write the server's values into the local store and clear the row's dirty state. Nothing checks this today, so a regression could silently lose server-side changes, such as a moved-on invoice status.

The existing sync tests upload an entry and check what the server holds, but none covers the path back the other way. In that path the entry is dirty and the download's reply is parked with SaveTempEntry. UpdateEntryFromBuffer then folds it in. If applying the buffer only updated the in-memory row, or left it marked dirty, the next sync would push stale values over the server's. I want a test that pins this down end to end.

The test saves a new entry and calls Application.Synchronize. It then waits until the entry has an ExternalId and is still dirty, which is the point at which the download has handed keys back. Next it takes the server's copy and bumps InvStatusSeqNumber by 5 so the value is clearly different, and feeds it in as the held reply. It should assert three things: UpdateEntryFromBuffer returns true, the value read through BusinessLogic.GetTimeEntry by UUID matches the reply, and IsDirty ends up false. Reading through BusinessLogic means the test needs the Client.Core using directive.